The configuration loader has awkward, noisy constructs that make it hard to read and maintain. Machine identity is set through a switch statement with only a default branch, and the sink selection casts the node and calls ToString on values that are already strings. The goal is plainer code that behaves the same for valid configuration, in line with similar tidying elsewhere in the logging and mail code.

In LoadConfiguration, MachineId is assigned inside a switch on Environment.UserInteractive. The switch has only a default case, so it always sets Environment.MachineName whatever the value. A direct assignment does the same thing without suggesting a branch that doesn't exist. The sink-building code compares the node's "name" attribute three times, for TextFile, Smtp and EventLog. Each time it casts node to XmlElement and calls ToString on Value, which is already a string. XmlNode exposes Attributes itself, and `node` is probably typed as XmlNode, so the cast adds nothing for element nodes. I'll read the attribute directly and compare the string with ==. I'm not moving the lookup into a local or a switch here. That would be a larger restructure than this cleanup needs.

Edge cases: if a non-element node ever reached this code, the cast used to throw InvalidCastException. Now Attributes would be null and it would throw NullReferenceException, so the failure changes type. A missing "name" attribute fails the same way before and after. I should check how these nodes are selected to confirm they are always elements. A test should load a configuration with each of the three sink names and check that the right sink type is built, and that MachineId matches Environment.MachineName.